Some local variable names in the domino AI selection code are misleading, and that makes the scoring logic hard to follow. The current end total taken from the manager's helper arguments is called `rate`. The loop variable over available actions is called `pl`, which reads like a player. In the bone-only selection, the running maximum is called `freeValue`, even though it tracks the highest pip value divisible by five. These should be renamed to say what they hold. Behaviour must stay exactly the same.

The action-selection loop reads `values[0]` from `HelperArguments` into `rate`. It then walks `availableActions` with a variable named `pl`, checks each bone in `availablePlayer` against `pl.BoneField.Pairing`, and predicts the new total as `rate - pl.BoneField.GetFreeValue() + balanceValue`. The arithmetic is fine, but `rate` hides the fact that this is the current sum of the open ends, which the comment's example (10 - 3 + 8 = 15) depends on. `pl` suggests a player rather than a `PlayerAction`. I'll rename these to `endTotal` and `action`. The name `freeValue` is already taken inside that loop for the double-aware free value, so `action` also avoids any clash there.

In the bone-only `SelectAction(List<Bone>)`, a local called `freeValue` holds the largest `GetValue()` that is a multiple of five. That collides in meaning with the other method's `freeValue`, which is an end value. `maxValue` matches its role and sits next to `maxBalanceValue` in the other method. I'm keeping the two-letter `v` because it is short-lived and obvious.

This is a pure rename of locals with no public surface touched, so nothing outside the method needs updating. I'm not changing the strict `>` comparisons against zero, the shared-action mutation through `BoneMove`, or the `as` cast whose null result makes the next line throw if the helper arguments are wrong; the existing comments already document these. A test should check that both `SelectAction` overloads pick the same action and bone as before on a fixed board. One useful case is where a later match overwrites an earlier one. Another is where no multiple of five exists and the result should stay null.